When a player is logged in through VK or Google Play and the network has lost its session, the token fetch fails and the game signs the player out. The sign-in flow then never gets an answer, so authorization hangs. Instead, a lost social session should fall back to the anonymous device login so the player can still get into the game.

The AuthorizationManager sign-in path hands its callback straight to `_vk.GetAuthData` or `_googlePlay.GetAuthData` when that network reports `IsLoggedIn`. In SocialNetwork, `FetchServerAuthCode` signs out when the token is missing and never calls back. So `onAuthData` never fires and authorization just waits. I'm making `FetchServerAuthCode` pass null in that case. `GetAuthData` will turn a null code into a default `AuthData`. Because `AuthData` is apparently a struct, the caller can spot the failure by a null `userId`. The link-profile path also uses `FetchServerAuthCode`, so it must now return early on null rather than send an empty token.

On the manager side, I'm moving the guid-based local login into its own helper. Both social branches then substitute it when `userId` is null, and the final else branch reuses it. The alternative is to re-run the whole sign-in selection after sign-out, but that adds recursion for no gain, since the device identity is exactly what the else branch would produce anyway. Existing users' stored guid stays the same because the helper reads and saves the same PlayerPrefs key. Tests should pin down two things. A missing token yields a Local provider login with the persisted guid, and the callback fires exactly once.